The daily-play check in UIData calls ToString() on the result of DateTime.Now.ToLongDateString(), which is already a string. That call does nothing. I'd like the redundant conversions removed so the code reads clearly. The day-tracking behaviour must not change.

The method reads the "AllDay" string from PlayerPrefs. It checks whether that string contains today's long date string. If not, it appends a slash and the date, then returns true; otherwise it returns false. Both places that use the date call ToLongDateString().ToString(). ToLongDateString already returns a string, so the trailing ToString() adds nothing and only suggests a conversion is happening. Dropping it in both spots leaves the Contains comparison and the appended value byte-for-byte identical. The existing substring-based Contains check also stays exactly as it is. This is part of a wider tidy-up: other scripts are dropping similar redundant casts and qualifiers, such as a SpriteRenderer cast through Renderer and a fully qualified IEnumerator.

I won't restructure the method, for example by splitting "AllDay" on '/' or calling DateTime.Now only once. Either would change behaviour, and this change should be purely cosmetic. A test should pin that down. On a first call for a new date the method returns true and "AllDay" ends with "/" plus the long date. A second call on the same day returns false and leaves the stored string unchanged.